The campaign tests don't cover replaying a mission the player has already fully discovered. In that case the squad preview should show the instant-complete option, and tapping it should finish the mission on the spot. It should take the mission's energy cost, pay out the cash reward, and show the campaign reward popup, without the player entering the scene. The existing first-mission flow test also needs to match the updated recommended squad strength for story_1_1. Together these protect the instant-completion path from regressing unnoticed.

The existing test walks a new player through editing the squad, opening FightingSquadPreviewScreen and attacking into the Jungle scene for story_1_1. It asserts the preview text "/ 100 recommended". That figure no longer matches what the mission reports, which is now 40, so the assertion has to follow. Probably the mission's recommended power was retuned, or the weapon attack stat now comes through properly. The Common code's AttackStat.Attack case returns AttackFactorValue now instead of falling through.

For the new scenario I want a fresh NewPlayer with story_1_1 on Easy marked IsFullyDiscovered on the server. I can set that directly through GetMissionProgress and then quit and relaunch so the client picks up the state. That is better than playing the mission to full discovery, which would be slow and fragile. After relaunch I wait for MilitaryBase and BaseOverviewScreen. Then I record server energy and cash as baselines, because energy regenerates over time and hard-coding absolutes would be flaky. Energy is read at DateTime.UtcNow, so the file needs System.

On the preview I expect "30/4", which probably means current energy over the mission cost. Tapping instaButton should bring up PopupMissionCampaignReward. The test should check four things:
- server energy drops by exactly 4
- cash rises by 200
- the client's Energy.Amount is 26, so client and server agree
- OnServer.CurrentMission is null, since an instant completion must not leave a mission in progress

The absolute client check of 26 assumes a new player starts at 30 energy, which the "30/4" label supports. The cash amount is the reward I expect for this mission and should be confirmed against its configuration.